On the voucher type screen (TipoComprobante), leaving the code box looks the record up by the wrong column and fills the next box with the wrong field. Typing an existing voucher type's code should find that type and bring up its voucher number, so existing types can be reopened and edited.

TextBox1_Validated hands crear_validated_codigo the key column NUMTIPOCOMPRO and the display column DESCOMPROBANTE of TIPOCOMPROBANTE, filtered by EmpCodigo. Judging by its arguments, the helper probably matches TextBox1 against the key column, puts the display column into TextBox2 and toggles cmdGrabar. The screen seems to treat TextBox1 as the internal code and TextBox2 as the voucher number. So the lookup compares the typed code with the voucher number, a text value, and fills TextBox2 with the description. A typed code then either finds nothing or finds an unrelated row.

I keep using the shared helper and only correct the columns: CODCOMPROBANTE becomes the key and NUMTIPOCOMPRO the display field. Reworking the boxes around the old columns would mean changing how the screen saves, and that is a larger change. The company filter and the message handling stay as they are. I still need to check that the helper handles a numeric key column correctly. A test should insert a voucher type with a known CODCOMPROBANTE and NUMTIPOCOMPRO, type that code into TextBox1, validate it, and assert that TextBox2 shows the number. It should also check that an unused code is handled as a new record.